The XMLTV guide parser puts each programme's first category into a field called "rating". Genre text such as "Sports" then appears where a content rating belongs. Programme categories should be stored and surfaced as categories. This keeps guide data honest for anyone filtering or displaying it.

Right now the programme loop in XmltvParser keeps a local named rating. The category case fills it the first time it sees a category element. The value is then truncated to 100 characters through M3uParser.Truncate and passed as the last argument of the programme record. The comment there even says that the first category "gets stored as the rating". That is a naming mismatch. XMLTV has a separate rating element, and category is genre, so anything downstream treats genre text as a rating.

I'll rename the local to category and keep the rest of the behaviour as it is: first category wins, null stays null, and the value still truncates to 100. I'm not adding parsing of the real rating element here. The parameter and property on the programme record, plus any database column and consumers, probably need the same rename in other files, so I still need to check those. A test should feed a programme with two category elements and check that only the first comes through, in the category field. It should also check that a programme with no category gives null.